Several small methods assign their result to a local variable and then immediately return it. This happens in the StatusMessage factory methods, the FormattedMessage getter, and a ToString override elsewhere. The extra variables add noise and trip style analyzers. These methods should return their values directly, with no change in behavior.

StatusMessage has three factory methods: CreateInfo, CreateError and CreateWarning. Each one builds a new StatusMessage with its severity and the message, stores it in a local called messageEvent, and then returns that local. The FormattedMessage getter does the same thing with the result of string.Format. A ToString override in PortfolioManager.BusinessModel stores Format() in a variable s before returning it. None of these locals is used anywhere else or helps debugging in a way that matters. They are leftovers that a "simplify return" style rule flags. I am inlining each one into the return statement.

I am keeping the message local in FormattedMessage. It holds the "{0} : {1}" template, and its comment documents the timestamp format. The output is exactly the same, because the same constructor arguments and the same string.Format call run in the same order. There is no new behavior to test. The existing tests, if there are any, should still show that each factory sets the right severity and that FormattedMessage yields "timestamp : message". Other files probably contain the same pattern and need the same treatment.